The static-rectangle class keeps its physics body and geometry in public Body and Geom fields, although nothing seems to need them after setup. I want that state gone from its surface, so SetRectangle still builds a static, correctly positioned rectangle whose geometry is tagged with its owner.

Right now SetRectangle does four things. It asks BodyFactory for a rectangle body in the shared static Simulator and marks it static. It moves the body to the given position. It then creates a matching geom through GeomFactory and sets the geom's Tag to this, so collision code can find the owner. Both objects are also stored in public instance fields. I suspect nothing reads those fields. If so, they only widen the class's surface and suggest that callers may move or swap the body, which the class never expects. I could make them private or read-only properties. But if there are no readers, plain locals are simpler and say the same thing.

Before I drop the fields I need to search the project, tests included, for any .Body or .Geom access on this type. The Simulator argument passed to both factories probably registers the objects with the simulation, so dropping the field references should not change their lifetime. I should confirm that, though. Calling SetRectangle twice already left the first body in the simulation, and that behaviour stays as it is. A test should check that after SetRectangle the simulator holds a static body at the given position, and a geom whose Tag is the owning instance.